The quest task code is cluttered with explicit casts that do nothing. Every read or write of progress and custom targets casts the task message's taskIndex to int, and a parameterless constructor casts its null arguments. This noise makes the code harder to read and suggests there are type mismatches when there are not. The casts should go, and progress and target behaviour should stay exactly as it is.

At present, GetProgress, GetProgressAsInt, SetProgress, the delta-adding method and the custom-target getter all pass (int)_taskMessage.taskIndex into the progress message's get/set methods. Elsewhere, NotImplementedQuestTask chains to its two-argument constructor with (QuestTaskMessage)null and (IQuest)null. I believe these casts are redundant. taskIndex probably already has the type that GetProgressForTaskIndex, SetProgressForTaskIndex and GetCustomTargetForTaskIndex expect, and the null arguments probably resolve to a single constructor anyway. I want to remove the casts as they stand rather than add helpers or a typed accessor, because the plain expressions are clearer and adding anything new would cost more than it returns.

Before I remove them, I still need to check two things. The first is the declared type of taskIndex. If it were uint or long, dropping the cast would either fail to compile or quietly pick a different overload of the progress-message methods. The second is the constructors. If another two-parameter constructor took reference-type arguments, a bare null, null would become ambiguous. A clean compile settles most of this. Beyond that, the existing tests should still pin down the behaviour. A skipped task should still return its target from GetProgress, adding a delta to a skipped task should still store the target plus the delta, and the custom target should still come back for the right task index.